Rows already cached in the data list get added again when a later query returns the same rows. The duplicate check compares object identity, and a query always hands back new objects. Already-cached rows should be recognised by their key columns and skipped, so the cache holds each row once.

Right now the loader skips a valid, non-null row only when `dataList.Contains(csv)` is true. That uses the row type's own equality, which for plain classes is reference identity. A fresh query builds new objects, so the check never matches and the same rows pile up. I could override Equals on every row type, but that touches many classes and is easy to forget. Instead I'll add a generic `SameKey<T>` next to `InsertAll` in `SqliteStore`. It compares the values of every property marked `[PrimaryKey]` or `CompositePrimaryKey`. When a type has neither, it falls back to `Equals`, which keeps today's behaviour for those types.

In the loader I'll replace `Contains` with `Any(row => SqliteStore.SameKey(row, csv))`. Reflection runs for every comparison, so this is probably slow on large lists. I'll accept that for now. A test should check several things. Two separately queried objects with equal keys match, and rows that differ in one part of a composite key don't. A keyless type still compares by identity. Loading the same rows twice leaves the list size unchanged.